The diff-type lookup class carries needless noise: its null checks on DiffType have doubled parentheses, and its Value lookups wrap each lambda in an explicit System.Predicate<DiffType> cast. Alongside a wider tidy-up (such as correcting the misspelled CaveMaxPoint setting to CurveMaxPoint elsewhere), this code should read plainly while behaving exactly as before.

The lookup class finds entries in DiffSignList by code or by exact, case-sensitive name through List.Find, returning null when nothing matches. GetTypeName, GetValue and GetValString all call Value(index) and return an empty string when it is null. The doubled parentheses around the null test and the explicit predicate cast add nothing. List<DiffType>.Find already takes a Predicate<DiffType>, so the compiler infers the lambda type and no overload ambiguity arises. I am dropping both and keeping the semantics identical: the first match wins, unknown codes still give "" and not null, and the string format of each getter stays the same. I am deliberately not changing the empty-string-for-unknown behaviour here, because this is purely cosmetic work.

Nothing else in this file has to change. The related tidy-up renames the CaveMaxPoint field to CurveMaxPoint across the config class, the settings form and the config test, and simplifies the IsFixNum ternary. Existing tests for lookup by id and by name, including the miss case that returns "" or null, should pass unchanged. A quick test is enough: one that pins Value(17) and Value("PSRDIFF") to the same entry, and one where an unknown code returns "".